The exception-log report request (ExcepcionReporte) builds its query string using the current culture. On machines with non-Latin calendars or unusual digit settings, the dates or company code may come out in a form the server cannot parse, so the report fails or returns wrong data. The URL should be culture-independent.

ExcepcionReporte builds the bitacora URL with a plain interpolated string. That means codempresa and the two dates are formatted with the current thread culture. The "yyyy-MM-dd" custom format fixes the order of the fields, but it does not fix the calendar. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, the year (and under Hijri the month as well) differs from what the API expects. The integer could probably also pick up culture-specific formatting. So the fix is to format the whole string with the invariant culture, and wrapping the interpolation in FormattableString.Invariant does exactly that. I prefer this to calling desde.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) on each value, because it covers every hole in the string at once, including codempresa.

E(codvendedor) already returns a string, so it is unaffected. Other endpoints in this client that interpolate dates or numbers probably have the same issue and still need a look. A test should run this call under a culture such as th-TH and assert that the requested URL contains the Gregorian dates, for example desde=2024-01-05.